Setting a facet-checked property such as Level to a value that fails its check throws a NullReferenceException when the object has no referrable ancestor yet, for example while being built or read before it is attached. The bad value should be reported and stored, never crash.

In the Level setter, a value that fails the facet check is passed to FoundationMain.Validator.SubmitMessage with a pattern-constraint event whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment says the setter is not meant to throw and the value is still stored in _level. But GetAncestor probably returns null when the object is detached or not yet linked into its parent. Dereferencing ElementPath then throws, and the setter fails before the value is stored. The same pattern appears in many sibling setters, including MessageId, Inplace, PositionInTable, QueueLength, Category and AutoStart, so each needs the same fix.

I will use a null-conditional on ElementPath instead of adding an explicit ancestor check or a fallback path in every setter. It is a one-token change that keeps each message unchanged when an ancestor exists. Without an ancestor, string concatenation turns the null into an empty string, so the reported path is just "/.../", which is acceptable. A test should set an invalid Level on an object with no ancestor and check three things: nothing throws, the validator gets a message, and the value reads back unchanged.